The Kongregate integration class is hard to read because its local variables have meaningless names. Examples are `text` in the ID and price readers, `num` in the price-list parser, and `array`, `result` and `text` in the API-loaded handler. A reader can't tell whether a string holds an item id, a run of price digits or a user name, or whether an int is a user id or a search position. The wanted outcome is descriptive local names with exactly the same behaviour, so the file is easier to maintain.

The current code works but hides its intent. ReadID skips to a quote and then collects characters until the next quote into `text`. ReadPrice does the same thing up to a comma and feeds the result to int.Parse. The price-list parser walks the JSON with `num` as the position of each "identifier" and "price" key. The API-loaded callback splits userInfo on '|' into `array` and parses the first field into `result`, where zero means a guest. It takes the user name from the second field and the auth token from the third. I'll rename these to id, digits, index, fields, userId and userName. Each name then says what the value holds.

I'm only renaming locals, not restructuring. The string concatenation loops, the fixed offsets of 12 and 7 past each key, and the missing bounds checks in the readers are all tempting to tidy. Touching them would mix behaviour changes into what should be a pure readability pass. Each local is used only inside its own method, so nothing outside needs to change. Other files in the project are getting the same kind of rename treatment, and this fits with them.

The thing to guard is that no reference gets missed or mixed up. In the price loop, `index` is reused for both the identifier and the price position. The `userId == 0` guest check has to keep testing the parsed integer. SetUserId still gets the raw first string field. A test should feed a sample price JSON and a "0|name|token" and a non-zero userInfo string, then check that the same prices dictionary entries, guest flag, user id and user name come out as before.